The bitmap comparison in BaseFunctions.Picture allocates a throwaway one-byte array for each image just to learn the target type for ImageConverter.ConvertTo, and then overwrites it. The result should stay exactly the same while the code drops the wasted allocations and reads more clearly.

Right now the comparison first checks that bmp1 and bmp2 have the same Size and returns false if not. It then creates an ImageConverter and, for each bitmap, allocates a byte[1] only so it can call GetType() on it. It passes that type to ConvertTo and immediately overwrites the variable with the cast result. The arrays are garbage the moment they are made. Writing typeof(byte[]) gives the same Type object without an instance, so I declare bytes1 and bytes2 directly from the casted ConvertTo result. The SHA256Managed hashing that follows stays as it is.

Behaviour shouldn't change. The size check, the conversion to image bytes and the hash comparison all keep their current order and inputs. I'm doing similar dead-local cleanup elsewhere in the same pass. A test should pin down that two identical bitmaps compare equal, that two differing in one pixel do not, and that different sizes still return false.